Saving character data writes only a header and no character entries, so every saved character is lost when the data is reloaded. Saving should keep all characters, and the recorded save size should match exactly what gets written.

Right now `save()` computes `save_size` from `getSaveSize()`, writes the header through `mSaveHandler.saveHeader` with that size and `SAVE_VERSION`, and stops there. `getSaveSize()` only calls `setHeaderSize()`, and its comment says outright that no character entries are written. So the payload that matters never reaches the queue. I need `save()` to write the entry count and then let each `getCharacterData(i)` serialize itself into the same queue. `getSaveSize()` must account for exactly the same bytes, or the size stored in the header will disagree with what follows it.

I'll have the size path mirror the write path: `addSize` for the count, then each entry's own `getSaveSize()` through `add`. Each character then owns its own layout, and the header total stays correct because both paths loop over the same `getCharacterCount()`. I still need to check that the load path reads a count and then entries in this order, and that `SAVE_VERSION` is handled for data already saved header-only. An empty list should still write a count of zero. A test should round-trip several characters and also check that `getSaveSize()` equals the number of bytes actually queued.